The calc engine's audit code still casts every value it gets from the log lookup and the log-summary map to EmployeeLog or LogSummary. This looks like leftover untyped-collection code: it is noisy, and it hides type mistakes until runtime. Callers of the lookup and the summary collection should get correctly typed results without casting, and audit behaviour must stay exactly the same.

In the audit loops, each day's log comes from EmployeeLogUtilities.FindLog(auditDate, logList) and is cast to EmployeeLog before it goes to Audit. When days are joined, the code checks logSummaries.ContainsKey(otherLogDate) and then casts the indexed value to LogSummary. Those casts only make sense if FindLog returns object and logSummaries is a non-generic dictionary. I plan to make FindLog return EmployeeLog and to make the summary map a dictionary keyed by DateTime with LogSummary values. Once that is done, every cast here is redundant. I am not adding "as" checks or other defensive conversions, because the compiler now guarantees the types.

The signature change lives in other files, so I still need to check every other caller of FindLog and every place that builds or reads logSummaries. Any place that relies on the old indexer returning null for a missing key needs a look, because a generic Dictionary throws on a missing key. The lookup here is guarded by ContainsKey, so it is fine. The comment about keys being added in ascending date order, and the reverse step that depends on it, also need a look to confirm the new collection type keeps that ordering. A regression test should run a multi-day audit, including days with no log where FindLog probably returns null. It should check that the summaries match the current output, with off-duty runs joined across days exactly as before.